The method that reports how many values a component saves in its persistent data is misspelled as "getpersistendaralength". It sits next to getpersistentdata and setpersistentdata, so the odd spelling is confusing and hard to search for. Please rename it getpersistentdatalength everywhere, with no change in behaviour, so the persistence methods share one consistent naming scheme.

In hsource, the length method returns 3 plus the lengths reported by S, R and SR. setpersistentdata uses those same component lengths to cut the flat array into one block per component. So the method is not cosmetic: the layout of saved data depends on it matching getpersistentdata. The only fault is the name, which is a typo of "persistent data length", and the comment that ties the order of the three methods together repeats that typo. I'm renaming the method rather than adding a correctly spelled wrapper, because a wrapper would leave both names in place and the typo would keep spreading.

Since hsource calls the method on S, R and SR, the method in their classes has to be renamed in the same step. Any other callers, probably whatever sizes or slices saved arrays, need the same update. A hard rename is the safer route here: the compiler will flag every call site I miss instead of letting one fail silently. The arithmetic and the slicing order stay exactly as they are. A test should check that getpersistentdatalength equals the length of getpersistentdata for hsource. It should also check that a getpersistentdata then setpersistentdata round trip restores the S, R and SR blocks unchanged.